Pressing a letter or digit key for which no sort folder is configured crashes the organizer, because it still tries to move the current image. Keys without a matching sort folder should do nothing, and the image should stay where it is.

Right now the key handler maps each key to an id. The comment says this goes up to 35 for Z. When Match is set and CurrentImage is non-null, the handler calls MoveFile with projectVM.SortFolders[id] without checking anything else. The old comment assumed SortFolders holds an entry for every key that can match. A project with fewer folders breaks that assumption, so any id at or above SortFolders.Count indexes past the end and throws.

I'll extend the existing condition so it also requires id < projectVM.SortFolders.Count. An unassigned key then falls through silently, and I'll update the comment to say so. I prefer this to padding SortFolders to 36 entries, which would put fake folders into the project's data. It also beats catching the exception, which would hide other faults. The id should never be negative coming from the switch, but I'll confirm that. A test should check that pressing a key one past the last folder leaves the file unmoved and throws nothing, and that the highest valid index still moves the file.